Several places in the slot code declare a local as null and then assign it on the very next line. This adds noise and can trigger redundant-assignment warnings. The code should read more cleanly and keep exactly the same behaviour. This is a tidy-up pass, not a feature change.

SymbolList has two spots that do this. One is in the loop that positions symbols per reel using UI_SlotFrame.BOX(x).GetSymbolToPosition(i). The other is the spawn path that uses box.SpawnPosition. Both write `Symbol symbol = null;` and then immediately overwrite it with GetCopySymbol(...). The null initialiser is never read, so it is a dead store. The fix is to initialise the variable directly from GetCopySymbol. The following `if (symbol != null)` check and the _AddSymbol calls stay the same, so a null result from GetCopySymbol is still handled as before.

I am doing this alongside related cleanups elsewhere. Slot.FindPaySymbol and FindPayLinkSymbol have a null check that returns null and otherwise returns the same value, so they can return directly. An unused result_all local in DoEnd goes, and so does an unused newSymbol in SkillChangeRandom. In DoEnd I still need to confirm that dropping the Slot.ResultSymbolListAll() call does not lose a side effect it had. Since behaviour must not change, existing play-through and spin tests should pass unchanged. Nothing new needs pinning.